A profile section has no stable identity beyond its OID and name. It also cannot carry a reference height line to draw on the drawing. Sections should expose a persistent GUID and a reference height with a show/hide toggle, so other elements can refer to a section reliably and users can mark a reference level on it.

The section interface currently identifies a section only by OID and Name. It carries its picket, background start and base elevations, and content, with no read-only unique identifier and nothing for a reference height. OID can change between sessions and names aren't unique, so links such as a background section reference need something durable. I'm adding a read-only string ID holding the section's GUID. I'm also adding a ShowReferenceHeight flag plus a ReferenceHeight value. Keeping the flag separate from the value avoids using a sentinel like zero to mean "don't draw".

Every implementing class now has to provide these members. Serialization needs matching keys: GUID, BackgroundSectionGUID, ShowRefHeight and RefHeight. BackgroundBase also gets its own key, HgLsBasis. Older files without these attributes must still load. They should probably get a freshly generated GUID, with the reference height hidden by default. A test should round-trip a section and confirm that ID, ShowReferenceHeight and ReferenceHeight persist. It should also check that a legacy file loads with defaults.